The trait that raises the strength of a character's allies is unreliable. Its bonus must go to every other member of the owner's formation, including those who join later, but never to the owner itself. When the owner dies, allies who join afterwards must get nothing, and removing the trait must take the bonus back exactly once. Applying and removing the trait on a character with no formation must be harmless. If the owner moves to another formation, the old formation must return to its normal strength and the new one must get the bonus. Wrong strengths change how fights turn out.

AllyStrengthIncreasingEffect is applied with ApplyTrait and removed with RemoveTrait, and the bonus should follow the owner's formation. The exact code that hands out and takes back the bonus still needs a look. It probably raises strength on whoever is in the formation at apply time, and maybe on later joiners through a hook on AddCharacter. Several things can go wrong with that. The owner may buff itself. Joiners added after the owner has died may still get the bonus. The owner's death and RemoveTrait may each subtract the bonus, so it is taken back twice. Applying the trait before the owner has a formation may fail or bind to nothing. Moving the owner may leave the hook on the old formation.

The likely fix is to track which characters actually received the bonus and to subscribe to the formation the owner currently belongs to. Removal then subtracts only from that tracked set and only once, whether it is triggered by death or by RemoveTrait. If the owner is already dead, removal should not act again. When the owner is added to a new formation, the effect should undo its bonus on the old one and apply it to the new one.

I want tests that pin down concrete numbers. Militia start at strength 1 and the fixture barbarian at 2, and the effect gives +2. With the owner in the formation, the barbarian reads 4 and a joiner added afterwards reads 3, while the owner stays at 1. After the owner takes 5 damage, a late militia reads 1. After RemoveTrait, the barbarian reads 2 and the joiner 1, with no further drop.

The second test covers three more cases. First, apply-then-remove on a character without a formation must not fail. Second, apply, add to the formation, then remove must leave later joiners unaffected. Third, the owner is re-buffed and then added to a fresh CombatFormation, and the old formation must go back to normal: the barbarian reads 2 and a newcomer reads 1, while the ally in the new formation reads 3. These tests go next to the existing formation tests and use the same fixture formation and barbarian.